Several deprecated read-only properties on NativeAdViewAttributes (Autoplay, AutoplayOnMobile, the background, button, description and title colors, and the text sizes) are not declared in an unsafe context, unlike the rest of the binding's JNI-calling members. Their getters call into Java through the JNI peer machinery, and that code should build cleanly under the same rules as the other bound members. The class should compile without unsafe-context errors, and Java callers and managed overrides should keep working exactly as they do now. Public names, types and the deprecation status must stay as they are.

Each of these properties is a public virtual, Obsolete-marked wrapper over a Java getter. The get accessor carries a Register attribute with the JNI name, signature and the name of the static method that supplies the callback delegate, for example getAutoplay with ()Z and GetGetAutoplayHandler. The body starts from a constant __id such as "getAutoplayOnMobile.()Z" and then calls through the JNI peer members. Today the property declarations carry no unsafe modifier, so anything pointer-based inside those accessors has no unsafe context to compile in.

I think the cause is that the invocation code in these accessors, or code they share, works with raw JNI argument pointers, as the other bound methods in this project probably do. Those members already declare unsafe, and these getters were left out. Whether each body needs the context today still needs a look. Marking them keeps all the JNI-calling members of the class consistent and allows pointer-based argument handling without changing what callers see.

I could wrap only the parts of the bodies that need it in unsafe blocks. But that touches every accessor body and makes these properties differ in shape from the other bindings. Putting unsafe on the property declaration costs nothing at the call site. It is not part of the member's signature, so overriding subclasses and existing callers are unaffected, and the public surface stays virtual bool or virtual int under the same names. I also keep the Obsolete attribute and the Register attributes exactly as they are. The comment on Autoplay warns that the third Register argument names the handler method, and renaming that method without updating the string would break Java calls into managed overrides. Nothing in this work touches those names.

Some things still need care. The project has to allow unsafe code. If it does not, this work swaps one build error for another, so the project setting needs checking, and probably the other binding files that change with this one depend on it too. The class has other properties between DescriptionTextSize and TitleTextColor that I am not marking. I should confirm whether their getters use anything pointer-based; if they do, they need the same treatment. I am also keeping AutoplayOnMobile, BackgroundColor and the other getters as plain value-returning properties, with no change to the JNI signatures ()Z and ()I.

The other files that change alongside this one are probably the rest of the binding members that need the same modifier, plus any project setting that turns on unsafe compilation. The handler-provider methods named in the Register attributes, such as GetGetTitleTextSizeHandler, have to keep their names. If any of them also use pointers, they may need the same modifier.

A test should first pin down that the class compiles. Beyond that, a check that each of these properties still returns the Java-side value is worth having: Autoplay and AutoplayOnMobile as bool, and the color and size getters as int. A managed subclass that overrides one of them, TitleTextColor for instance, should still be invoked when Java calls getTitleTextColor. That guards the Register wiring I am deliberately leaving alone. A reflection check that each property is still virtual, public and marked Obsolete would also catch any accidental change to the public surface.